The job manager has two behaviours that nothing protects today. First, a monthly job set to run on "the first <weekday>" must save the chosen weekday and show it again when the job is reopened, and a later change of weekday must be saved too. Second, the job list must show each job its own status. A job with several running schedule rows must not pass its "RUN" state or its tooltip to the next row. A schedule row left running with no refresh stamp must be marked as finished. Both need regression tests so they cannot quietly break.

The test class already has helpers for driving the jobs form: Open, OpenJobs, AddJob, Select, RowOf, Call, Ctl, Sql and Scalar. With these I can reach private controls and fields, call handlers such as SetPropertiesJob and Save_Job, and read the database directly. So I only need to add tests. The real question is which observable results to assert, not how to reach the form's internals.

For the monthly weekday, I add a job and select it. I call SetPropertiesJob, set Freq_occur to index 2 (monthly), check RMonthThe, and set CWeek to index 2. I assert that index 2 really is "Wednesday" before saving, so the test does not depend on an unstated combo order. After Save_Job I read Frequency_Monthly_Day from [Job] and expect "TFI-Wed". Then I open a fresh form and select the same row. That proves CWeek is filled from the stored value, not left over from the last UI state. There I switch to index 6 and expect "TFI-Sun". Sunday at the end of the list is a probable edge case for any mapping that assumes a week starting on Sunday. Two separate form instances are what make this a true round trip.

For the status list, I insert three jobs directly with fixed keys 9081, 9082 and 9083, all in entity 1. The keys sit next to each other so that RowOf places them in adjacent rows. I then add AgentProtocol rows. Job 9081 gets two rows with ReturnCode 1 and a current LastRefreshBg. Job 9083 gets one row with ReturnCode 1 and a NULL LastRefreshBg. Job 9082 gets none. The case I want to catch is a status loop that steps through schedule rows and job rows together. In that loop, a second schedule row for 9081 would shift the index and write "RUN" into the slot for 9082. A per-job tooltip keyed by position would leak in the same way.

The assertions read vRefreshSchedule_StatusRunning, which is an ArrayList indexed by row, and dicJobTooltip, a Dictionary keyed by job key. The checks are: 9081 is "RUN"; 9082 is not "RUN"; and 9082's tooltip starts with "Status: " followed by 9082's own status value. That last check ties the tooltip to the job's displayed status, so I do not need to hard-code the status text for an idle job. I am assuming the tooltip format starts with "Status: "; I still need to check that against how the form builds it.

For the stuck row, I expect that opening the manager sets ReturnCode on 9083's AgentProtocol row to "2", and that its list status is not "RUN". That "2" means concluded is my reading of the codes. Whether the form already does this cleanup on load needs a look. If it does not, this test exposes the gap, and the cleanup will need a fix in the form.

I run the new tests against the current form code. If either fails, that points to the fix needed in the form. The fixed keys 9081 to 9083 could clash with jobs from other tests. I am assuming Open() gives each test a clean database, which should be confirmed.